Several scripts still wrap Instantiate calls in explicit casts, such as (GameObject) around dice and effect prefabs or (ParticleSystem) and (ConfirmUI) around component prefabs. The casts are redundant noise. The spawning code should read cleanly and type-safely, with the same behaviour.

In the dice setup, both dice are spawned with (GameObject)Instantiate(dicePrefab, ...), placed two units left and right of diceSpawn. The result is used for the Rigidbody, the name suffix, the stored position and the DiceBounceSounds lookup. The cast is needed only if Instantiate returns a plain Object. The generic overload returns the same type as the prefab argument, so if dicePrefab is declared as a GameObject the result is already typed and the cast adds nothing. I need to confirm that dicePrefab's field type really is GameObject. If it were declared as Object, removing the cast would stop the code compiling.

I'm dropping the cast rather than adding an "as GameObject" or a null check. Either would only hide a wrong field type instead of letting the compiler catch it. The same cleanup is going into BattleEnemy, BattleTile and PauseUI, and each of those also depends on its prefab field being declared with the matching type. There is no runtime change to test beyond a clean compile and both dice still spawning at their offsets, with names ending in _1 and _2.